Two public helper methods have misspelled names. `RateReminder.Reminde` should be `Remind`, and `ToastManager.ShowExistComfirm` should be `ShowExitConfirm`. Every caller and reader has to repeat the typos, which makes the API confusing and hard to search. The methods should be renamed to their correct spellings, with no change in behaviour.

The view model's constructor calls `rateReminder.Reminde()` unless design mode is on. The back-key handler calls `ToastManager.ShowExistComfirm(resetAction, GlobalSettingManager.IsNightMode)` on the first press so that a second press exits. Both names are misspelled: "Reminde" for Remind, and "Exist Comfirm" for Exit Confirm.

A plain rename is the right fix, not an alias. Keeping an old name alongside the new one would preserve the confusing spelling. These are probably internal helpers, so every call site can be updated together. Here that means both calls in this view model, the test cases that call `new RateReminder().Reminde()`, and the public and private `ShowExistComfirm` overloads in the toast helper. While I'm in the toast helper, I can give its terse popup and brush variables clearer names. Any other caller in the project still needs a search so the build doesn't break. Behaviour has to stay identical. The existing rate-reminder tests, which check the launch count, the never-remind flag and the rate flow, should pass unchanged apart from the method name.